On the issue wizard's ChooseIssuedPart step, choosing more than one package gives a wrong maximum issue quantity. Only a single lot is taken into account. The "(maks. N)" limit should reflect the scarcest component across every chosen package, so operators cannot issue more than all the chosen lots together allow.

Today MaxQty is computed by looking up one Package whose Shortcut equals model.LotShortcut. It takes the smallest coverage over that package's items, each matched to a BOM line by ArticleId. When several lots are ticked, LotShortcut probably holds their shortcuts joined by ';', and I need to confirm where it is built. That joined string matches no single package, so the limit comes out wrong or the lookup fails. I'll split LotShortcut on ';', gather the items of every named package with SelectMany, and keep the same per-item coverage and minimum logic. The bottleneck then stays "the scarcest component" over the union of items, and the BOM matching doesn't need rewriting. Still to check: how empty segments and a missing package behave.

The test extends the existing single-package case. It saves a second box, P-1B, holding 10 of the same farba article under lot L-F, ticks both P-1 and P-1B, and submits. It then asserts the page still shows "(maks. 15)", which pins that the limit is the minimum over both packages' items and no longer fails on the combined shortcut.